DataSetSelMode carries a pile of alias names (MultiSelect, MultiRows, DiscontiguousRange, SINGLE, Legacy, and more) that all mean the same few modes. This makes the selection behaviour hard to read. Callers should use only the canonical names so the aliases can be dropped from the enum.

In this file, both multi-select spots set the range data set to DataSetSelMode.MultiSelect. The first is answerSetValues when bMultiselectAns holds, and the second is enumDS when the property type is StringArray. In the enum, MultiSelect is only an alias equal to Multiple, so the runtime value is already Multiple. The cleanup removes the alias block from DataSetSelMode in AlfaCore. Once that happens, these references no longer compile, so I rename both to DataSetSelMode.Multiple. Behaviour stays identical because the numeric value does not change.

I could keep the aliases and mark them obsolete. But several of them hide the real meaning. DiscontiguousRange, for example, reads like a distinct mode when it is really Multiple. So I am removing them and fixing every caller, in other files too, including Cells to selTable and Legacy or NoSelection to None. A full build is the real check that no caller still uses a removed name. A test could pin that multiselect cells still get Multiple.